The workflow activities part does not build. Many activity files import the common Guard helper as if it were a namespace, so its members do not resolve. Several validators pass error numbers under names that nothing defines. In this file the Message and Gateway checks are among them. I want the part to compile again without changing what the validators report: the same message text and property name, and the same error number the other validators already use for an unset or unbound property.

Today this file has two problems. It imports `CYRETIX.Common.Guard` with a plain using. It also builds each "must be bound or not null" error with `(int)WorkflowStringResources.ValidationError.PropertyMustBeBoundOrNotNull`. Guard is probably a static class rather than a namespace, so the plain using fails, and `using static` brings its members in directly. The same fix is needed in every activity file that imports Guard that way. No nested `ValidationError` enum on the resources class resolves, so the error number has to come from somewhere real. One option is to copy the literal 5001 into the call the way other validators do. Instead I want a named member in the shared `ValidationErrorCode` enum, which keeps the intent readable. That enum gives several names the single value 5001, so the number stays the same across validators. Other files also use odd names, such as the one that needs `JobEngineErrors.UnboundActivityProperty`, and those get the same treatment.

The Message check and the Gateway check use different format strings (`PropertyMustBeBoundOrNotNull` and `PropertyMustBeBoundOrNotNone`). Both keep the same error code, and I leave that pairing alone. A test should check that an unbound Message or Gateway produces a `ValidationError` with number 5001, `IsWarning` false, the member name as property name, and the formatted text.